The desktop host's scripted input only understands key names and "tap <text>". That leaves the new OSD swipe behaviour untested from a script: the volume and zoom swipes that open their panels, and a gesture that is cancelled part-way. I want an input line of the form "drag x y x2 y2", with an optional trailing "cancel", that moves a finger or mouse across the window the way the real host does. A line it cannot read should still count as not understood.

Today Input trims the line and hands anything starting with "tap " to Tap. Everything else is tried as a MyKeycode through Enum.TryParse, so nothing can produce a pointer gesture. The OSD now reacts to swipes, which is why I need one: after a ZoomSwipe or VolumeSwipe it shows OSDZoom or OSDVolume. I could fake the gesture at the Xamarin view level, but I'd rather drive the path the host itself uses. That means casting Window.OSD to OSDManagerForms and calling OnTouch with ACTION_DOWN, a series of ACTION_MOVE steps, then ACTION_UP, or ACTION_CANCEL when the line ends in "cancel". I'll use ten evenly spaced moves so the swipe logic sees a gradual motion rather than a jump. When the start and end points are the same I'll skip the moves, so the drag becomes a plain tap. If the OSD isn't an OSDManagerForms, Drag returns false.

Each event goes through Platform.Invoke so it runs on the UI thread. The move lambdas capture the loop variable i, so they are only correct if Platform.Invoke runs synchronously, and I still need to check that. Parsing splits on single spaces and wants at least five tokens with four floats. Doubled spaces or a comma-decimal culture would make float.TryParse fail, and the line would then fall through to the key parse and be rejected. Tests should check that a vertical drag opens the volume or zoom panel, that the cancel form ends the gesture without an up, that identical points act as a tap, and that a malformed "drag" line returns false.